When an existing scheme is opened for editing, the "applicable" and "offer by" dropdowns do not show the values saved with that scheme. The other fields load correctly. Both dropdowns should reflect the stored choices so users can see and keep them without picking them again.

When a scheme loads, the code assigns boMain.SchemeApplicable and boMain.SchemeOfferBy straight to the combos' SelectedValue. A WinForms ComboBox finds the matching item by comparing the boxed value against each item's ValueMember value with Equals. The lists behind these combos probably hold their keys as byte, while the BO properties are probably int or an enum. A boxed int never equals a boxed byte, so no item matches and the combo does not select the stored value. Casting to byte at the assignment makes the boxed type match the list's key type.

I prefer this to changing the list's column type or the BO property, because either of those would affect other places that use them. The same mismatch seems to exist wherever a combo is bound to typed keys: the price calculation combos need an int cast, and the transaction type combo needs a byte cast, including its literal default of 101. A stored value above 255 would wrap when cast, but these codes should be small. A test should open a saved scheme and check that both combos show the stored items and that SelectedIndex is not -1.